In the "Kill" branch of `Mission`, the sprite lookup copies `missionObject` into a throwaway local named `temp` and then tests that local. The extra variable adds noise and an unclear name. The branch should read directly from `missionObject`, with the same sprite chosen for every mission object as today.

In the "Kill" case, the code sets `handlerType` to `KillMissionHandler`. It then assigns `missionObject` to a local string `temp` and checks `temp.Contains` for "Fat", "Cow", "Soldier" and "Zombie" in that order. Each match sets `spriteName` to the matching kill sprite. `temp` is never changed, so it is just an alias, and the name says nothing about what it holds.

I'm dropping the local and calling `missionObject.Contains` directly in each condition. I'm keeping the order of checks and the sprite names exactly as they are, so a value matching more than one keyword still picks the same sprite. A null `missionObject` would throw just as it did through `temp`. There is probably no need for a behaviour test, because this is purely a cleanup. If one exists, it should confirm that each keyword still maps to its sprite and that the precedence is unchanged.